When an operator record is updated, the check that decides whether anything has changed misses some real changes. If an optional field such as phone, card, PIN, e-mail, description, Windows user, pager number or one of the optional reference IDs goes from empty (NULL) to a value, or from a value back to empty, the update is treated as "no change", so whatever is supposed to react to changes does not run. Every set-to-empty or filled-from-empty edit of these nullable operator fields should count as a change, and NULL-to-NULL should not.

The current condition compares each new @OPR_ variable with its _old counterpart using a plain `<>`, joined by `or`. For the non-null case that works, but in T-SQL `x <> NULL` and `NULL <> x` evaluate to UNKNOWN, not TRUE. When an optional column changes from NULL to something, or from something to NULL, that term adds nothing to the OR chain. If no other field changed at the same time, the whole expression is not TRUE and the block that follows is skipped. The change is silently lost.

The fields affected are the ones that can hold NULL: @OPR_Telefon, @OPR_Karta, @OPR_PIN, @OPR_MaxIloscRachunkow, @OPR_KolorNaEkranieRachunkow, @OPR_SZUID, @OPR_Opis, @OPR_KodWSystemieKadrowym, @OPR_GRKID, @OPR_Email, @OPR_UzytkownikWindows, @OPR_MENID, @OPR_StopkaMaila, @OPR_STAIDInternet and @OPR_NumerPagera. The remaining comparisons, such as @OPR_Skrot, @OPR_Imie, @OPR_Nazwisko, @OPR_OPGID, @OPR_JEZID, @OPR_Login, @OPR_Haslo, the Czy flags and @OPR_Pojazd, I plan to leave as they are. I treat them as required columns. That assumption rests on the table definition, and I still need to confirm it there. If any of them turns out to allow NULL, it needs the same treatment.

For each nullable pair I will keep the existing `<>` and add two explicit terms: new is null and old is not null, or new is not null and old is null. The three together are TRUE exactly when the values differ, with NULL counted as a distinct value. This has no type dependence. I considered wrapping both sides in ISNULL with a sentinel, but that needs a different sentinel per data type. It can also hide a real change when the stored value equals the sentinel, for example an empty string for Opis or 0 for an ID. An EXISTS with EXCEPT/INTERSECT would handle NULLs neatly, but it restructures a long, flat condition that is easy to read and review field by field. Turning off ANSI_NULLS is deprecated and would affect more than this check. The explicit form is verbose, but each field's line is self-contained and mechanical, which matters when the list is this long.

Edge cases: NULL on both sides must stay "no change". All three terms are then UNKNOWN or FALSE, so that holds. Equal non-null values give FALSE on all three terms. Each pair is wrapped in its own parentheses, so it combines with the surrounding ORs without precedence surprises. Long text fields like @OPR_StopkaMaila need a check of their declared type: a comparison with `<>` fails on text/ntext types, though that would already be an issue today and is not introduced here.

Nothing else in the shown logic needs to change. The variables and their _old counterparts are already populated, and the body that runs on change stays as is. Other places in the project that compare operator fields the same way probably have the same weakness. I should search for them, but that is separate from this fix.

A test should update a single nullable field in isolation and check that the change path runs. It should cover NULL to value, value to NULL, value to a different value, value to the same value, and NULL to NULL. The last two must not trigger. It is worth running this for at least one string field such as @OPR_Email and one ID field such as @OPR_GRKID. One more case should confirm that an update touching only a required field like @OPR_Imie still behaves as before.